The importer's UpdateRequiredReferences override for AbstractModelActivityGroup only forwards the shared element importer's result, but it does so through a redundant check against Updated that hides its intent. Make it a plain pass-through, matching the sibling importers, with behaviour unchanged.

Right now the override stores the result of context.IElementImportInstance.UpdateRequiredReferences and compares it with RequiredReferencesState.Updated. If it differs it returns it, and otherwise it returns Updated. Both branches give back exactly the value that came in, so the comparison does nothing. A reader can easily think Updated gets special handling when it does not. The comment above it already says the shared importer's state is passed on unchanged, and the code should say that directly.

I'll return the call's result directly with the same arguments. The comment stays because it still fits. No enum value is treated differently, including Updated and any missing-reference state, so nothing outside this file needs to change. I'm making the same cleanup in the record and IEnumerationValue importers, which compare against Updated or OK in the same redundant way. A test can probably stub IElementImportInstance to return each RequiredReferencesState value and check that the override returns that value unchanged.